The transfer-generation form still calls `Seguridad.Seguridad.GetOficinas` for its office list and `ApiContabilidad.GetRetencionConceptos` for withholding concepts. The shared APIs now expose these lookups under different names, so the form must be moved over to keep building and loading both lists.

The form fills one shared office list for origin and destination through `Seguridad.Seguridad.GetOficinas(0, True, 0L, False)`. When a selected account has `TerCuenta = "R"`, it fills the concept box from `ApiContabilidad.GetRetencionConceptos()`. The office lookup now lives in `BelneLio.ApiGeneral.GetOficinas`, and the other forms are moving to it with the same four arguments. The retention lookup now goes by `GetConceptosRetencion`. I only need to retarget the two calls, keeping the arguments, including the `0L`, and keeping the `Task.Run` wrapping.

The result handling stays as it is. Each call still returns a tuple whose `Item1.Resultado` is checked against `ApiEstado.Ok`, and `Item2` is assigned on success. So the existing behaviour carries over. `CargarOficinas` still returns True either way. The concept combo keeps its earlier list but stays enabled if the call fails. I should check that the new methods return the same tuple and element types, since `listaOficinas` and `txbConcepto.ListaDatos` take `Item2` directly. A test should confirm that offices and retention concepts load, and that the failure paths are unchanged.